The "Email sent" log line from EmailService reports the subject taken from the email settings rather than the subject of the message that was actually sent. When those differ, the log misstates what went out. The logged subject should match the delivered message, and a test should guard that.

After disconnecting, EmailService.Send logs "Email sent to {0}, subject: '{1}'" using emailSettings.Recipient and emailSettings.Subject. The message it built may carry a different subject from the raw setting. If so, the log records a value that never reached the recipient. That makes it harder to match log entries to mails in the inbox. The fix is to log message.Subject, since that is what went on the wire. The recipient can stay as it is.

To pin this down, I'll extend Send_MailsTheCountsToTheRecipient. Before calling Send, it configures a MemoryAppender on the log4net repository for EmailService's assembly. Afterwards it asserts that one event's RenderedMessage equals the expected text, built from the captured message's Subject rather than a hard-coded string. That way the test fails whenever the logged and delivered subjects drift apart. It also needs the log4net, log4net.Appender and log4net.Config usings.